Saving a value through WindowsRegister.Save fails when the target subkey does not exist yet, so callers must create the key themselves before the first write. Saving should create a missing subkey and store the value, so that a first-time save just works.

Right now Save calls OpenSubKey(subkey, true) on the given root. When the subkey is missing, that returns null, and calling SetValue on it throws. The existing test even codifies this: it expects writing to subkey plus "\No" to throw. Reads of a missing key still throw, and that part should stay as it is. Only the write path needs to change. CreateSubKey opens the key for writing if it exists and creates it otherwise, so it replaces OpenSubKey directly. Closing the key afterwards stays the same. I'd rather not add a separate existence check plus create, because CreateSubKey already does both in one call.

In the test I'll keep the assertion that reading the nonexistent nested key throws, since that runs before the save. I'll drop the assertion that saving throws. Instead, the test should save 1 under subkey plus "\No" and read it back as 1. That nested key now gets created. It sits under the test's own subkey, so the existing finally cleanup probably removes it too, but I should check that the cleanup deletes the whole tree and not just an empty key.